Parts of the C# code still use an older layout: spaces inside call and declaration parentheses, parentheses wrapped around return values, and opening braces on the same line. Files read inconsistently next to the conventionally formatted ones. Bring this converter in line with the standard style, with no behaviour change.

Converter_ExistenceToBool is small. It exposes a static Instance, returns whether the bound value is non-null from Convert, and returns Binding.DoNothing from ConvertBack. Its formatting is the only problem. It writes `return( x );`, pads the parameter lists in both Convert and ConvertBack with spaces inside the parentheses, and uses the same form in the Instance getter. I am moving it to the style the rest of the code base is adopting: `return x;` and tight parentheses. The class has no control-flow blocks that carry K&R braces, so no brace moves are needed here.

Logic must stay identical. The null check, the boxed bool result and DoNothing all stay as they are. A reviewer should see only whitespace and the redundant parentheses go. Similar cleanups are running in parallel across other files, such as the range-info struct, the visual-tree helpers and the notify base class. Existing binding tests should still pass unchanged: a null value gives false, a non-null value gives true, and ConvertBack gives DoNothing.